When voiding a move and no card transaction is recorded for it in m_move_pump_epos, the lookup returns nothing and the plugin crashes with an unhandled null reference instead of reporting a problem. The operator gets no useful message and the flow breaks uncontrollably. Instead, when no card transaction exists for the move, the user should see a clear error saying so, and the process should stop before any terminal call is attempted.

Right now the epos_id lookup calls ExecuteScalar().ToString(). When no row matches full_id, ExecuteScalar returns null and ToString throws a NullReferenceException. The surrounding catch only handles SqlException, so this escapes, both in the first attempt and in the retry that runs after the connection is reopened. The existing comment already admits this gap. A DBNull value would not crash, since it stringifies to empty, but it would still move on with an unusable id.

I'll switch both calls to Convert.ToString(...), which turns null (and DBNull) into an empty string rather than throwing. I prefer this to adding a broader catch, because a catch would hide real faults and confuse the dropped-connection retry logic. Then, after the whole try/catch, I check whether epos_id is empty. If it is, I show "Хөдөлгөөнд картын гүйлгээ олдсонгүй." through FormPlugin.SetOrShowErrMsg and return. Placing the check there means it runs before the terminal call, so the bank side is never touched without an id, and it covers both the first query and the retry. I'll rewrite the stale comment to match. A test should check that a full_id with no row shows that message and makes no terminal call, and that a full_id with a row still goes ahead as before.